The amp status class does not survive its own serialization. When it is written to XML, the input mode is stored by its enum name, but reading it back expects a numeric byte, so reading throws. The clip counter and amp power flag do not appear in the XML at all, so they are lost on every round trip. When it is restored from a hashtable produced from JSON, the clip counter fails if it arrives as a double. I want XML and hashtable round trips to keep every field intact, so that saved or transmitted amp state can be reloaded reliably.

Right now WriteXml writes Hall1, Hall2, InputMode, SdCard and then the mixer gains. InputMode goes out via ToString, which gives the enum name. ParseXml reads XML_InputMode with Byte.Parse and casts the result to ApbInputModeType. Any document this class writes for itself therefore fails to parse at that element. The hashtable export already includes XML_ClipCounter and XML_AmpPowerOn, but WriteXml never writes them and ParseXml has no case for them. They probably fall into the default branch, which only logs, so after an XML round trip they keep whatever values they had before. On the hashtable import side, ClipCounter is filled by an unboxing cast to uint. That cast throws unless the boxed value is exactly a uint, and a number coming from a JSON deserializer is usually a double.

For the input mode I could write the numeric value so that Byte.Parse keeps working. Enum.Parse is the better choice because it accepts both the name and a numeric string. New documents stay readable, and any older document holding a number still parses. This also keeps the XML human-readable, the way the other fields are. For ClipCounter in the hashtable import, Convert.ToUInt32 handles a boxed uint, a double, a long or a numeric string. That is better than testing for each of those types separately. Convert.ToUInt32 rounds a fractional double rather than truncating it, and it throws on negative or out-of-range values. Neither should happen for a counter, and throwing there is acceptable.

For XML I will write ClipCounter and AmpPowerOn after SdCard using ToString, and add matching ParseXml cases that use UInt32.Parse and Boolean.Parse. Each new case traces the same way as its neighbours. Boolean.ToString produces "True" or "False", and Boolean.Parse accepts those without regard to case. Documents written before this change will simply lack the two elements, and the fields keep their defaults, which matches the current behaviour. I am leaving the AmpPowerOn unboxing in the hashtable import alone. A JSON boolean normally comes back as a bool, so it is less of a risk, though it is worth a look. The comments that describe the mismatches need updating so they no longer claim the reader uses Byte.Parse or that WriteXml skips these fields.

Enum.Parse is case-sensitive in the overload I am using. That is fine because the writer emits the exact name. A numeric string that is not a defined member still parses to an undefined enum value, just as the old Byte.Parse path did. If a value is out of range, UInt32.Parse and Boolean.Parse throw. That is consistent with how the other fields are handled.

Tests should cover several cases. The first is an XML write-then-read round trip with a non-default InputMode, ClipCounter and AmpPowerOn, checking that all three survive. Next, an XML document with a numeric InputMode should still parse. A hashtable whose ClipCounter is a double, such as 5.0, should give 5. A boxed uint should still work as before.